The companies form still builds its reservation-count filters from the old ProtelLib reservation-status enum and the old import layout. Other reports are moving to the shared BelraBex library for enums and structs, and this form needs to follow. Once BelraBex is imported, the cache reference becomes ambiguous. The form's section enum also cannot be matched against the names the Solberex side uses for its pieces. The counts per account, for the active venue and on the remote server, must stay exactly as they are: reservations that are checked out stay excluded.

Both account counters build a WHERE string by hand. One runs against the local database and is limited to SdlCache.ActiveVenueID. The other calls server.CountRows2 over mStartDate and mEndDate. Each one excludes checked-out reservations with ReservationStatusID <> ((int)ProtelLib.ResStatus.Checkout). I want the form off ProtelLib and onto the BelraBex status enum, ReservationStatus.CheckedOut, as the accounting export already uses. The value is cast to int and pasted into SQL, so the name can change but the number cannot. I still need to confirm that CheckedOut has the same integer as the old Checkout. If it differs, the counts quietly start including checked-out stays.

Adding using BelraBex probably brings a second SdlCache into scope, and the bare SdlCache.ActiveVenueID would then stop compiling. Fully qualifying every call would work, but the other reports settle this with an alias inside the namespace: SdlCache = JalvaVel.SdlCache, with JalvaVel.LordaliaWCF moved in beside it. Directives inside the namespace win over the file-level ones, so I'll do the same here and keep the forms consistent.

The section enum (Reservations, Accounts, CasualSale) also needs the Solberex piece names. I'll add Reservation as an explicit alias of Reservations. RoomUsage and dtInvoice then take the next implicit values, 1 and 2, which are the same numbers as Accounts and CasualSale. That seems to be the intended mapping, but it has side effects. A switch that lists both names of a pair will not compile because of duplicate case labels. ToString or Enum parsing on those values may return either name. Any existing code that switches on this enum needs a look.

Further files change too. Tests should pin three things. First, the integer written into both WHERE strings is the same as before. Second, the local query still filters on the active venue. Third, each new enum name casts to the same number as the member it mirrors.